In the table editor, the Excel import group is visible even for reference tables that have no workbook under Templates\Excel, so it offers an import that cannot work. It should appear only when a workbook for the table exists. Also, after a successful import the grid does not reliably show the new rows. It should reread its data so the imported records appear.

When a table is opened, the form fills FileNameExcel with any Templates\Excel\<table>.xls* files it finds. GroupBoxExcel stays visible no matter what that search returns. The simplest honest signal is the combo's item count, so I'll set GroupBoxExcel.Visible to whether FileNameExcel.Items.Count is above zero, right after the Fill.Files call. I'm not adding a separate file-existence check, since that would repeat the same pattern search. The edge case is a table with several matching workbooks, and that still counts as visible.

After import, the code calls PageNavigator1.Record_Refresh. That call presumably tries to keep the current position by key. The reference grid is loaded through LoadRecordSource without a key field, since MyEditor.FieldID is empty. So a position-preserving refresh has nothing to anchor on. I'll switch to Refresh_RecordSource, which just rereads the query, and I'll note why in a comment. A test should open a table with and without a matching workbook and check the group's visibility. It should also run an import and check that the new row count appears in the grid.